Clock mode on the LED display does not work properly yet. When clock mode is checked and the message is started, the display should show the current hour as two digits at the left edge, followed by a colon that blinks about once per second. Users treat this as a simple desk clock, so the hour it shows must match the system time and the colon must visibly alternate.

The test needs to start the app with clock mode checked and invert mode unchecked, click start, wait about two seconds, and then read the LED rows. The hour could roll over during that wait, so I accept a match against the hour taken either before or after it. The two hour digits take columns 0–7, four columns each. Each digit should match its glyph field on MyMatrix, looked up by name as "Letter" plus the digit character. In those glyphs the cell at column 0, row 0 appears to be a marker and not a lit pixel, so the comparison expects it unlit. Glyphs are indexed by column and then row, for 11 rows.

For the colon, I read columns 8–11 across all rows, wait another second, and check that the pattern has changed. That pins down the blinking without depending on which phase the colon starts in. The rendering code still needs a look, specifically how the clock timer picks digit glyphs and toggles the colon cells. The minutes probably sit further to the right, and this test deliberately leaves them unchecked.